Status-word value events can arrive on pool threads concurrently and out of order. Two of them can interleave while the current status word is updated and the drive state is derived, which leaves the stored status word and the reported state inconsistent. Each status word needs to be handled whole, one at a time, so that the last StateChanged raised matches the state that is kept.

In the StatusWordIndex branch of the value handler, CurrentStatusWord.ReadODValue writes the incoming ushort. ProcessStatusWord then interprets that same shared object. These handlers run on pool threads in any order. A second event can overwrite CurrentStatusWord between the read and the processing, or two ProcessStatusWord calls can race to raise StateChanged. Either way, the state that ends up stored need not be the one last announced. I am putting the read and the processing together under a dedicated private readonly m_statusLock. I am not reusing m_assignmentLock, because that guards IdAssignment and should not couple unrelated work. The ordering of events themselves cannot be fixed, only their atomicity. The ErrorCodeIndex branch reads CurrentState without this lock, and that probably still needs a look.

The sibling device-control class has the same pattern and gets the same treatment. One caveat: StateChanged and StatusWordReceived handlers now run under the lock. A handler that waits on another status event could deadlock, so it is worth checking subscribers. One homing test asserts a position read immediately. A queued process-data update can still overwrite that value, so the test should wait until the read succeeds with 5000 rather than assert at once.